On a fresh machine the test runner's folder has no Settings\Themes directory, and the program loads themes from Application.StartupPath. Only the theme test in DispatchTests and the CallSearchTests setup copy the stock themes there first, each with its own copy of the same loop. The CallWindowTests test that opens the main window copies nothing, so it depends on another test having run first. Every test that needs the themes should bring them in itself, from one shared place.

Today A_Theme_Changes_The_Colours builds the path Application.StartupPath\Settings\Themes, creates that folder, and copies every file from the Settings\Themes folder next to the assembly that holds UserSettings, overwriting what is there. This matters because UserSettings.Initilize_Theme reads from the runner's startup path and not from the test output. CallSearchTests repeats the same loop in its setup, and its comment points back at DispatchTests. The CallWindowTests case that shows frmMain copies nothing. It probably reaches the theme code through the main window, so on a runner with no themes folder it would work only if an earlier test had copied them.

I'll move the loop into a Friend Shared sub on DispatchTests, Copy_Stock_Themes, and carry the explanatory comment over as its doc comment. A shared base class or fixture would be heavier and would change how these classes are set up. Since DispatchTests already owns the logic, a shared helper that the other classes call by class name is the smallest step. CallSearchTests will call it in place of its copy, and CallWindowTests will call it before it creates frmMain. The copy passes overwrite set to True and CreateDirectory does nothing when the folder exists, so calling it more than once, or from tests running in parallel, stays harmless apart from possible file contention, which I'd keep in mind.

Each test class should pass when run on its own on a clean runner. The theme test should still show the colours changing after Initilize_Theme("Default").